The AI choice constructors in the Soldedex.entities.ai namespace take one-letter parameters such as c, r and a. Callers, IDE hints and readers cannot tell what each argument means without opening the class body. The parameters should carry descriptive names that match the fields they set, so call sites and tooling read clearly. Behaviour must not change.

Today AIChoice takes (c, r) and assigns them to the context and rank fields. AIChoiceEntityGrouping and AIChoiceCustom pass their c and r straight to the base constructor. AIChoiceCustom also takes a as its ability and casts c.selection to CustomChoiceRequired. The terse names do nothing wrong, but IntelliSense signatures and named-argument calls become meaningless. Other classes in the same namespace probably follow the same pattern, so I'll check them and apply one consistent convention. I'm choosing to name each parameter after the field it fills (context, rank, ability) and to disambiguate the assignments with this. The alternative, a prefix or a different word, would leave the mismatch that makes signatures hard to read. AIChoiceEntityGrouping already uses the this.ability style, so this matches existing code.

The one thing to get right is shadowing. Inside AIChoiceCustom, the selection cast must read context.selection. After the rename, the bare name context refers to the parameter, and the parameter holds the same object the base stores, so the result is identical. Any caller that uses named arguments like c: would break, so I need to search for those. No logic changes, so the existing tests just need to compile and pass.